The boot scene our tests build is too thin to exercise islands. It cannot unlock an island from the map, open it, and return to the map. It has no island contents: lots, buy-lot row, belt, silo, bag and box stations, forklift, hire list or manager screen. The upgrade screen lacks its links to LINK and credits. The worker template does not sit where the game looks for it. Tests need a booted scene where islands can be unlocked, opened and left without any script throwing, so regressions in that flow surface.

Today GameScene.Boot builds the managers, canvas, map, screens and a worker prefab. The worker is built by WorkerPrefab under the `hidden` node. The lot upgrade screen is created by LotScreen(parent) with only its spec rows and buttons. Nothing in the scene represents an island's inside. Once a test presses an area button and starts an area, the scripts will reach for a lot template, a silo, a transport, the hire list and the manager screen. None of these exist, so they probably throw null references. The new World.NoErrors check will turn each such throw into a test failure, so the scene has to be complete enough that the flow runs clean.

The worker is the first gap. The game code probably locates the worker template through GameObject.Find("workerpool") and takes child 0. A prefab under `hidden` will not be found that way. I'll give the worker its own root node named `workerpool` and build the prefab there. I'll deactivate it so the template never runs as a live worker. The worker script also needs its Fruit particle system wired and SetBodyParts called, as the real prefab would have done. A small WorkerTemplate helper can do the same Find, so the area builder uses the same path the game does. ManagersScript also needs to sit on the GAMEMANAGER node. LotScreen should take LINK and CreditScript, because the screen probably reads both when a lot opens it.

For the island itself I'll add Area(link, product). It places one AreaScript under AreaView/Viewport/Content, named after the product, and fills in the objects the scripts look up by path or field. It wires the silo with its particle systems and a box pool, and the belt with its product pools. It builds the Lots node holding one Lot template and one BuyLot row, and the transport with its bag and box counters and forklift. It leaves the area inactive so the game activates it when the island is started. Building this from data, for example by reading a real prefab, is not an option in this harness. The shared Add, Node and Parts helpers already express path-plus-component trees compactly, so I'll stay with them.

The hire list and manager screen belong to the UI layer, not to an island, and several islands may be built in one test. So HireList returns the existing ManagerOptions if `screen_hire` is already on Layer1. It builds the list, its template row and `screen_manager` only the first time. Both screens end inactive so they do not appear until opened. It also sets MapScript.ManagerOptions, which the map probably needs when switching areas.

Some hierarchy details need care. The TMP labels sit two levels deep (panel/text) because scripts toggle those parents. Background children include the product name. The box and forklift nodes are named exactly as the scripts probably search for them. Whether every Find path matches what LotScript, TransportScript and SortingMachineScript read still needs a look against those scripts. The first run with NoErrors will point at any miss.

Tests should pin two flows. In the first, a player short of cash presses a locked island. Paying with cash shows the out-of-cash screen and changes nothing. Paying with unicash deducts it, saves the island unlocked, swaps Coins for Fruit on the map button and closes the screens. In the second, a Hotdog area is built with saved lots and money, then started from the map. The test checks that it becomes active with the expected lot children and that going back to the map works. Both tests end with NoErrors.